The field on WeaponTargetingData that holds a machine's body parts is called pendingHits. The name suggests a queue of hits waiting to be processed, which misleads anyone reading spawn, pickup or weapon code. Give it a name that says it holds the body parts, and keep behaviour exactly as it is.

In WeaponTargetingData, the List<BodyPart> field is named pendingHits. It is filled when a machine is built, with the built body part as element 0. Callers then read pendingHits[0] for the rigidbody, the aazp transform, the root, or the body's centerOfMass. In SpawnPlayerCommand it is passed as the body to WeaponLoadout.Register. Nothing treats the list as hits. Even the playerKartSetupRef getter just returns it. The name is simply wrong, and comments like "the body comes from the first pending hit" show how it confuses readers.

I am renaming the field to bodyParts. I am not adding an alias property, so the compiler flags every use. That covers this command, RemoteMachineSpawner, SpawnMachineCommand, PickupEngine, MachineStore, MachineSpawner, the getter, and comments that mention pendingHits. Other users probably exist and need a project-wide search. Reflection or serialized references by name would still need a look. There is no behaviour change, so a clean build is the main check. A spawn test could confirm WeaponLoadout still receives element 0's body.